A freshly created Filter has Name and FullName as empty strings, but Brand, Type, Size, Shape, MountType and ColorHex start as null. New filters should start with empty text in these fields as well, so that they behave the same way as Name and FullName.

Today Filter gives Name and FullName an initial string.Empty. Brand, Type, Size, Shape, MountType and ColorHex are declared string? with no initializer, so a filter built in code starts with nulls in those six. Any place that shows, compares or saves a fresh filter probably has to guard each of these separately, and that mix is the source of the trouble. I want every text field of a new filter to start as empty text.

I am keeping the properties nullable rather than changing them to non-nullable string. Stored rows may already hold nulls, and the materializer probably still assigns null over the initializer, so readers should keep handling null. Making them non-nullable would mean a schema and migration question, which I do not want in this step. The numeric and bool fields stay as they are. A test should check that new Filter() reports string.Empty for all six properties, and that a filter loaded with nulls still comes back without errors.